The hero gift panel has no feature test covering what happens when a player taps one of its gift boxes. The panel fills its boxes from the server's hero gift data reply, and a tap on a box should open the box award panel listing that box's rewards. Without a test, a regression could go unnoticed, such as showing the wrong box's rewards or none at all. A test should pin this tap-to-rewards behaviour the same way other reward panels are already pinned.

The activity feature tests already drive panels through server replies: start the fake reply channel, open a panel, answer the request it sent, then assert on the view. The hero gift panel requests its data with CG_Show_Hero_Gift_Data. Its boxes, in heroGiftBoxCtrlList, probably take their rewards from the GC_Show_Hero_Gift_Data reply, and HeroGiftClick on a box opens the panel registered as HeroGiftBoxPanel, a HeroGiftAwardPanel. That path has no test today.

I follow the existing pattern. I clear DynamicDataCenter, open the panel with FeatureHeroTests.Open, and answer with a reply of six HeroGiftBean entries, ids 1 to 6. Each entry carries one silver reward worth 100 times its id, so every box's reward count is distinct. I tap the second box (index 1) and expect exactly one award control showing "200". A box that showed another box's rewards would fail this check. Assert.Single also catches duplicated or missing rewards. I give lastTime a value only so the reply looks like a real one. I don't check whether the countdown matters here.

Both the award panel and the gift panel have to be closed in a finally block. Otherwise a failure would leave them open and break later tests that share UIPanelManagerLocal. No production code needs to change. This only locks in current behaviour. I still need to check that the box list holds at least two controls once the reply lands, or the index would throw instead of failing cleanly.